On Form1, picking an alpha level or a coefficient in the t‑test and confidence‑interval combo boxes does nothing. The t‑table critical value and column are never looked up, the interval results are not cleared or recomputed, and the alpha box is not enabled after a coefficient is chosen. The same is true of related handlers elsewhere on the form, including the form's load routine and a grid's begin‑edit handler. Choosing an option in these controls should run its logic again, and a UI test should be able to drive it.

The handlers cktalfa_SelectedIndexChanged, gaTalfa_SelectedIndexChanged, cgakats_SelectedIndexChanged and cgaalfa_SelectedIndexChanged contain real logic. The alpha handlers loop h from 0 to 7, compare alpha divided by 2 with the header cells of ttdgv and store the matching column in sutun. gaTalfa chooses cn - 2 or rvsn - 2 degrees of freedom depending on the model radio buttons. cgakats clears cgatablo, cgaK and related boxes and enables cgaalfa. None of these methods has a Handles clause, and the doc comments describe behaviour the form never shows, so I take it nothing wires them to their controls. Probably the wiring was lost from the designer, or an AddHandler call was dropped.

I could add AddHandler calls in Form1_Load, but Form1_Load also has no Handles clause in another file, so that would not work either. The other handlers shown in this Partial Class, such as cktkats_SelectedIndexChanged, have no Handles clause either, but Handles keeps each subscription next to its method. It also only needs the controls to be WithEvents fields, and they probably already are as designer members. So I add Handles to each of these subs, to cktkats and DataGridView3_CellBeginEdit in the other files, and Handles Me.Load to Form1_Load. The module-level fields declared next to Form1_Load in that other file come along with that change.

I also need to check that no designer code adds the same handlers, because then each one would run twice. Tests should run on the STA harness. Choosing cgakats should empty the result boxes and enable cgaalfa. Choosing 0.05 in cktalfa should set sutun to the 0.025 column. An alpha with no matching header should leave sutun as it was.